The trial waiting page test is too weak. It never checks that the suite dropdown offers plan tiers rather than product names like VioletLXP. It also never checks that the suite picked during the trial reaches the plan-details step. Regressions in either could slip through unnoticed, so the test should cover both.

Right now the test loads /SubdomainForm/TrialWaitingPage and checks that VioletLXP and the org's Sales Training Playbook appear as list items. It then stores a "Pro" trial selection through StoreTrialSelection and continues. After that it only confirms the redirect to stp_productplandetails and that the page has data-step="stp_productplandetails". That proves we land on the right step, but not that the selection survived. VioletLXP shows up as a list item, so nothing stops it leaking into the suite dropdown as well. I want to assert that "Ultra" is an option and that VioletLXP is not.

For the carry-over I'll switch the stored suite to "Ultra". Then I'll assert that the plan-details response has value="Ultra" checked="checked". Pro is probably the default or a common choice, so a checked Pro could pass even if the selection were dropped. A less obvious tier makes that false pass less likely. The redirect path assertion stays as it is. The data-step check goes away, because the checked radio is the stronger signal. If the new assertions fail, the controller's handling of the stored selection and the way the view renders options need a look.